Each request for the install referrer creates fresh Java-side objects (the UnityPlayer class, the current activity and the plugin object) and never releases them. Repeated calls, and tearing the manager down, leak JNI references. They should be released without changing the callback behaviour.

Right now the install-referrer request builds an AndroidJavaClass for UnityPlayer, fetches currentActivity as an AndroidJavaObject, and assigns a new AndroidJavaObject for JAVA_CLASS to the javaClass field. None of these are disposed. A second call simply overwrites javaClass, so the earlier wrapper's reference is dropped without being released. Dispose() only destroys the gameObject and never touches javaClass. The activity and the UnityPlayer class are only needed for the call itself, so I can dispose them right after GET_INSTALL_REF returns.

javaClass is different. It is kept as a field and probably has to outlive the request, because the answer comes back later through OnReceiveInstallRef. So I release the previous instance only when a new one replaces it, and in Dispose(), where I also null it. That way a later call never disposes the same object twice.

One thing still needs a look: whether the Java side keeps its own reference to the activity. Disposing the C# wrapper only drops Unity's JNI reference, so the Java object itself is not affected. A test should call the request twice and then Dispose(), and check that the latest callback still fires and nothing throws.